The parser reports its progress to the status list through `ParserEventArgs.MessageTypes`, but the codebase is inconsistent about which names it uses for those message kinds. Some parts pass `Message`, others `INFO`, `ERROR` or `WARNING`. The plan is to settle on one consistent set: `Information`, `Warning` and `Error`. The Cisco FC switch routine and the XSL status-attribute reporting still pass `Message`, so once the names are aligned they will no longer build. These routines should report the same informational messages as before, under the agreed name, so the parser compiles and behaves consistently.

Right now `ParseCiscoFC` writes three list-view messages, all tagged `ParserEventArgs.MessageTypes.Message`: "started", "completed successfully" and "failed". The failure message is reached only when parsing does not succeed, because the success path returns early. The two status-attribute loops that handle an XSL `status` attribute also push `attribute.Value` to the list view using `Message`.

Elsewhere in the parser the same enum is being moved to Pascal-cased names. `INFO` becomes `Information`, `ERROR` becomes `Error` and `WARNING` becomes `Warning`, and the WinMSD/cluster host code goes from `Message` to `Information`. Once the enum is tightened, `Message` probably won't exist, so every call site here has to follow. The only question is which replacement to pick. All five calls here are progress or status text, not faults. Even the "parsing failed" line was informational before, and the actual exception is sent to `DebugLogger`. So I'm mapping each one to `Information` rather than reclassifying anything.

I could promote the failure line to `Error`, and that might be reasonable, but it would change what users see and doesn't belong in a rename. I'll leave it as `Information`.

Beyond this file, I still need to check that the enum definition itself ends up with exactly `Information`, `Warning` and `Error`. I also need to confirm that every remaining use of `Message`, `INFO`, `ERROR` or `WARNING` across the solution gets converted, including the namespace move from Valnotix to Magellan in the sibling file. A build is the main check. Beyond that, a test should feed a Cisco collection through the parser and assert that the start and completion entries both arrive with the `Information` type, and that an unparseable input yields the failure text, also as `Information`.